A stored procedure created after the context has been initialised is not reliably callable. When several such procedures are called one after another, each should be loaded on its first call and run under its own name, not clash with or stand in for another late procedure.

When ExecProcedure misses the cache, the MySQL data access code fetches the definition with GetProcedureInfo(name).FirstOrDefault(), stores it with _schemaInfo.AddProcedure, and then reads it back with GetProcedure(name). The problem is probably that AddProcedure does not key the entry the way the lookup expects. Then the read-back fails, or a second late procedure collides with the first. The path that populates procedures at Init, SaveProcedureInfo on SchemaInfo, already keys them correctly, so I will route late loading through it with a one-item list. That way there is one registration path rather than a second one patched to match. It means casting _schemaInfo to SchemaInfo, and I still need to confirm every implementation behind that field is a SchemaInfo. I am leaving AddProcedure alone for now because other callers may depend on it.

The test drops and recreates two procedures, LateA and LateB, after Init. They have different bodies: one overwrites Title and the other appends to it. They are called in order, so the single remaining Category row must end up as "t5t6". That shows both were loaded and each ran its own body. The existing error assertions stay after it.